The "Daň z nehnuteľností" popup in the shell menu offers the data-entry actions and the flat, building and land windows. It has no entry that opens an overview of the real-estate tax. Staff have to go elsewhere to review that data. The popup should offer an overview item, "OpenPrehladDzn", next to the existing real-estate windows.

Today the ShellMenu constructor builds the "Daň z nehnuteľností" popup from six action names: InsertApartmentRecords, InsertBuildingRecords, InsertLandRecords, BytOkno, StavbyOkno and PozemkyOkno. The overview handler is missing, so I append "OpenPrehladDzn" to that Popup call. I put it last so the existing order stays the same. The other popups stay untouched.

Popup resolves the names as actions, so a handler called OpenPrehladDzn probably has to exist on the shell window, the same way BytOkno and the others live on ShellOkno. I still need to check where it goes and whether the menu needs a caption or resource entry for the new name. The same work reshapes the object windows. OtvorObjekt now takes a fee code, with "02" for the three real-estate windows. It also takes the all-payers flag from the register's CheckBox2. The overview probably follows the same conventions. A test should confirm the new item appears last in the popup and that choosing it opens the overview without breaking the three object windows.